The HP and stress bar updates in UserStateUI carry float casts that add nothing, which makes the fill calculations harder to read. Other UI scripts are getting the same kind of cleanup. The bars and their "/ 100" labels must look and behave exactly as they do now.

Both update paths in UserStateUI first settle PastHP or PastStress from the PlayerData values. They then compute a fill amount by casting the value to float and dividing by 100f. Because the divisor is a float literal, C# already promotes the other operand, so the result is the same float division with or without the cast. That holds whether the field is an int or a float. The HP bar fills to PastHP / 100f, and the stress bar uses 1f minus PastStress / 100f. I'm dropping only the casts, so the numbers cannot change.

The (int) casts in the label text do real work, because they turn the value into a whole number before ToString. I'm keeping them. I'm not touching the clamping or the step-toward-target logic above. If there is a check, it should confirm the fill for a known value: 50 should give 0.5 for HP and 0.5 for stress, and 0 stress should give a full bar.